When an update finishes and "结束" is logged, the background thread that polls for the serial device can keep running if it happens to be sleeping between polls. It then logs stray timeout messages after the run has ended. The device search also stops with an error when some unrelated device has no hardware ID or a name without a port in parentheses. The poll thread should stop reliably at the end, and the search should skip devices it cannot use.

After logging "结束", the code aborts the thread only when `thread.ThreadState == ThreadState.Running`. The polling loop spends most of its time in `Thread.Sleep(10)`, so the thread is usually in a wait state at that moment. The check then fails, the thread is never aborted, and it keeps searching. That is probably where the leftover "超时-第" lines come from. I will check `thread.IsAlive` instead, because it covers every live state, including sleeping. Adding wait states to the existing comparison would still leave some states uncovered. After the abort the field is cleared as before.

The search itself fails in two places. It reads `hardwareID[0]` without checking that the `HardwareID` property returned an array with at least one entry. It also takes `t[1]` from `name.Split('(', ')')` even when the name has no parentheses. Both of these throw, and the exception lands in the catch even though a later device might match. I will skip a device that has a null or empty hardware ID, and `continue` past one whose split gives fewer than two parts, so the search goes on. The matching rule stays the same: only the first entry is compared against "VID_"/"PID_" plus the text as typed. The WMI collection and searcher are created on every pass, so I will dispose them at the end of each pass that finds no match.

The end-to-end test should assert that the log has no "超时-第" entry once the end marker appears.